When a radio-log (Funkprotokoll) tab is closed, it still listens for updates from the radio call window. The next update hits the closed tab's disposed grid and throws. That stops later-opened log tabs from refreshing. A closed tab should stop receiving updates, so the remaining tabs keep updating.

Funkprotokoll subscribes to four Funkruf events: Update_Event_Funkprotokoll, Update_Fahrzeug, Update_Sanitätswachdienst and update_DB_Pfad. It never unsubscribes. After a tab is closed and disposed, the next event still calls funkprotokoll_auslesen or Fahrzeuge_laden on the dead form. Touching its disposed DataGridView throws. Event invocation stops at the first handler that throws, so any tab subscribed after the closed one is never refreshed. According to the comment I'm adding, the other modules already leave Funkruf's events when they close. The fix that matches them is to handle Me.Disposed and RemoveHandler each of the four subscriptions with the same AddressOf targets. Guarding every handler with an IsDisposed check would also work, but it would leak the form through Funkruf's delegates.

Each RemoveHandler has to name exactly the method that was attached. Fahrzeuge_laden is attached to two events, so both need removing. A test should close one log tab, raise an update, and check that a second open tab still reloads its rows without an exception. The tests for the message correction now wait until loading has finished before checking the red-marked row.